The parameters of the camera's MoveTo method have cryptic abbreviated names (posi, mb, mei, meo). Callers and maintainers can't tell which value is the pan duration and which are the ease-in and ease-out amounts. The parameter names should say what each argument means.

MoveTo takes a target position, a pan duration and two easing values. It stores them in targetPosition, timeToCompletePan, moveSpeedEasein and moveSpeedEaseOut. It then computes moveSpeed per axis by dividing the distance to the target by timeToCompletePan. The parameters are called posi, mb, mei and meo. Only the field they are assigned to reveals their meaning, and mb in particular gives no hint that it is a duration. Because of that, anyone reading a call site has to open the method to learn the argument order.

I'll rename the parameters to position, timeToPan, easeIn and easeOut and leave the body's logic alone. In C#, parameter names only matter to callers that use named arguments. Positional calls keep compiling, so probably no other file needs touching, but any named-argument calls would need a look. Behaviour does not change, including the division by timeToCompletePan when the duration is zero. The focusPoint parameter is already clear and keeps its name.